The saved home positions for DEFText and AttributeLayer are built in a roundabout way that makes readers wonder whether some conversion or offset is intended. I want them read straight from the controls' current locations, with link-mode layout and restore behaving exactly as now.

Right now defLoc and attrLoc take the control's Location, cast it to Size, and pass that Size to a new Point. The explicit Point-to-Size conversion carries X into Width and Y into Height, and the Point(Size) constructor copies them back. So the round trip gives exactly the same coordinates. It adds nothing, yet it looks like a deliberate transform. Point is a value type, so assigning Location directly already stores an independent copy. Later moves of DEFText or AttributeLayer will not change the saved field, and that copy was probably the reason for the wrapping.

I'll assign the Location values directly to the static readonly fields. Their timing stays the same: they still capture positions when the static initializer runs. Nothing else depends on how they were built, so no other code needs changing. A check should confirm that Prep_LINK(false) still returns both controls to their original coordinates after they have been moved.